The tip manager's StartTipPopItemInfo is getting another overload that takes a different object type as its third argument. Every call that passes a bare null there then becomes ambiguous and the project stops compiling. These calls must keep using the itemObject version and behave exactly as before.

Today, when item_type is 2 or 3, this achievement info panel calls Z_Tip_Manager.getInstants().StartTipPopItemInfo(0, item_basic_id.ToString(), null, null). The popup is built only from the basic id, with no cached itemObject. A literal null fits any reference-typed parameter. Once a second StartTipPopItemInfo with a different third-parameter type exists, the compiler cannot choose between them. That is a build error, not a change in runtime behaviour. Renaming the new method would also work, but it spreads the cost to the new feature. Named arguments would not resolve it if the parameter names match. Casting the null to itemObject pins the existing overload and changes nothing at runtime.

The same pattern runs across many UI scripts, so every bare-null call has to be fixed. That includes three-argument calls such as the one in Z_Hall_UpChengJiu, which probably rely on a default fourth parameter. Calls that already pass a typed itemObject, like m_packdata.m_itemobj, are fine. I still need to check whether the fourth null could also collide. The test is a clean compile, and clicking a type 2 or 3 reward still opens the same item tip.